When a move point command is written back to PC-DMIS, its normal/relearn mode is stored with hard-coded toggle numbers (1 and 2). Reading the command casts the toggle value straight to the mode enum, which uses a different numbering. A saved mode therefore may not come back the same. Writing and reading should agree so the mode survives a round trip.

Today, when norm_Relearn_mode is NORMAL, the writer calls SetToggleString with 1 on FTYPE_NORM_RELEARN_MODE. In every other case it writes 2. The existing comment already admits this numbering differs from the cast the reader uses, so a written NORMAL can read back as some other NormalRelearnModeEnum value. I could change the reader to map 1 and 2 instead. But the reader's cast treats the enum as the source of truth, so it is cleaner to write (int)NormalRelearnModeEnum.NORMAL and (int)NormalRelearnModeEnum.RELEARN. That way both directions use one numbering. The same hard-coded 2/1 pattern for booleans is being swapped for named ON/OFF values in the constructed features, methods and alignment code.

I still need to check that the enum values are the toggle indices PC-DMIS actually accepts for this field, or the mismatch just moves to the PC-DMIS side. Any mode other than NORMAL still falls into the else branch and is written as RELEARN. I will rewrite the comment to describe the new agreement. A test should write and then read a move point in both NORMAL and RELEARN mode and assert the mode is unchanged.